When a row is deleted on the SQLite backend, its audit record gets a ModifiedDate that holds only a UTC calendar date and no time. The other backend records local time there. The delete audit on SQLite should record the same local timestamp so that audit history reads consistently on both backends.

InsertDeleteAuditEvent builds an INSERT ... SELECT into _Audit_{tableName}. It copies the row by ID before the delete and stamps AuditOP 'D', ModifiedBy from @DeletedBy, and two times. ModifiedUtc comes from datetime('now'), which is UTC in SQLite, and that is right. ModifiedDate comes from date('now'), which has two faults. It is UTC rather than local, and it drops the time of day. Near midnight it can even fall on the wrong day for local users. The code comments elsewhere treat ModifiedDate as local time on the other backend.

The fix is datetime('now', 'localtime'), which gives a full local timestamp. I leave ModifiedUtc and the rest of the statement as they are. I update the comment to say that ModifiedDate is local. A test should delete a row under SQLite and check two things. The audit ModifiedDate should carry a time component. It should differ from ModifiedUtc by the local UTC offset.